In the field definition serialization code, several local XmlElement variables share their names with the values they hold. In the text field writer, for example, `minLength`, `maxLength`, `defaultValue` and `pattern` are elements that sit right next to the backing fields `_minLength`, `_maxLength`, `_defaultValue` and `_pattern`. That makes it easy to misread which one is the element and which is the value. The aim is clearer local names that say they are elements, with the XML produced left exactly as it is.

When this writer serializes the optional settings, it creates a tcm element for each one, fills in its InnerText, and appends it to `fieldElement`. Each element goes into a local named after the setting itself. So `minLength` is the MinLength element, while `_minLength` holds the int value, and the same goes for `maxLength`, `defaultValue` and `pattern`. Since the element and the value differ only by an underscore, a line like `defaultValue.InnerText = _defaultValue` takes a second look to read correctly. The plan is to rename each local to `minLengthElement`, `maxLengthElement`, `defaultValueElement` and `patternElement`. That matches the `...Element` names already used nearby, such as `fieldElement`.

This should be a pure rename. Nothing else in these blocks changes. The guards stay as they are: `HasValue` for the lengths, and a null check for the default value and pattern, so an empty DefaultValue string is still written. The element names, `XmlConvert.ToString`, and the append order all stay the same. I'm deliberately not restructuring these blocks, for example by pulling the create-set-append pattern into a helper, because that would turn a naming cleanup into a behavioural review. Since the new names only live inside their own `if` blocks, I don't expect any collisions, though I'll compile to confirm.

The sibling field classes get the same treatment. I'll rename unclear locals such as `userElement`, the misspelled `desccriptionElement`, and `xsdElement`, and drop redundant copies like `valueToWrite`. No new tests are needed. The existing serialization tests should keep passing, and they should check that MinLength, MaxLength, DefaultValue (including an empty string) and Pattern come out byte-identical.